The knockout bracket drawing code uses variable names that say the wrong thing. The variable called the opponent's team number actually holds the home side's goals, and a vaguely named value holds the opponent's team number. This makes the score display and the final and third-place winner logic hard to read, and easy to break when someone edits it. Please rename the locals so that each name matches what it holds: the two team numbers and the two goal counts. Nothing should change in what the bracket shows.

DrawTabelle reads two packed integers per row of MenuGameVars.TabelleKO. Column 0 holds the home and away team numbers as home*100+away. Column 1 holds the score in the same form, with -1 meaning the match is not played yet. The method splits each value into a high and a low part. It then writes the score into Scores and ScoresShadow, sets the flag textures in Teams from Flaggen, and for rows 14 and 15 picks which flag goes into Winners.

The naming is the problem. When the score column is split, the high part goes into iOppTeamNo and the low part into iKeyValOpp, though these are the home and away goals. When the team column is split, the high part goes into iTeamNo, which is right, but the away team lands in iKeyVal. So in the winner blocks a test like iOppTeamNo>iKeyValOpp is really comparing goals. It reads as a comparison of team numbers, which is exactly the kind of line someone would "fix" wrongly.

I will keep iTeamNo for the home team and give iOppTeamNo its natural meaning, the away team decoded from column 0. For the score I will introduce iGoals and iOppGoals, and I will drop iKeyVal and iKeyValOpp completely. I also considered a small helper that splits a packed value into two parts, since the same /100 and -x*100 pattern appears six times. But that would mean out parameters or a small struct in a MonoBehaviour, and it goes beyond a rename. Keeping the arithmetic inline, with honest names, leaves the control flow the same and easy to check line by line.

Behaviour must stay exactly as it is. The loop still renders "-" for unplayed rows. It still sets flags only when column 0 is greater than 0. Row 14 still awards Winners[2] to the home team only when its goals are strictly greater, so a level score still goes to the away team, as the existing comment says. Row 15 still swaps Winners[0] and Winners[1] on the same strict comparison. The trophy material choice on iAmountTurnierTeams==32 is untouched. I have to be careful that every former iKeyVal becomes iOppTeamNo and every former score-side iOppTeamNo becomes iGoals. If I swap one of these by mistake, the wrong flag index is passed to Flaggen or goals are used as an index.

Nothing outside this method should need to change, because these are locals. Still, I will probably grep the project for any other place that decodes TabelleKO with the same confusing names, and treat it the same way later rather than here. I will also leave Start and i as they are.

A test, or a manual check in the menu scene, should pin down the decoding. A score of 201 must show as 2 and 1 in both Scores and ScoresShadow, and a team value such as home*100+away must put the home flag in slot k and the away flag in k+1. For rows 14 and 15 there should be cases where the home side wins, the away side wins, and the score is level. These confirm that the Winners slots get the same flags as before the rename.